The batch dashboard pages read poorly because their local variable names don't match what the variables hold. The connection cast to JobStorageConnection is called `jobStorage`, as if it were the storage itself. The parsed "from" query value is called `requestedPage`, though it is passed to the pager as a starting value, not a page number. The batch hash is called `storedData`, and per-state counts are named "…Batches" even though they include jobs. We want these names to say what each value is, and to be the same across the batch pages (started, succeeded, header, job lists), so the views are easier to maintain. Behaviour must not change.

The started-batches view does two things, each inside a read-only connection. First it parses the "from" and "count" query values, checks that the connection is a JobStorageConnection, and builds a Pager over the "batches:started" set. Then, for each batch id, it sums set counts for the created, pending, processing, succeeded and finished states. Each sum adds the plain key and the ":batches" key. It also loads the batch hash to show its description and creation time. The logic is fine. The names are what mislead.

`jobStorage` holds a connection, not a JobStorage. Readers then assume `Storage` and `jobStorage` are related objects when one is produced from the other. `requestedPage` goes straight into `new Pager(...)` as the from value, so calling it a page invites someone to multiply it by the page size. `storedData` says nothing about what was stored. `createdBatches` counts jobs and child batches together, which clashes with its siblings `pendingCount`, `processingCount` and so on. I want `jobStorageConnection`, `fromValue`, `batchData` and `createdCount` here.

I considered renaming only the worst offender, or pulling the repeated GetSetCount pairs into a helper. I'm doing neither. A helper would change the page's structure. It would also need adding to each view and its generated code, which is a larger review than a pure rename. Renaming only some variables would leave the batch pages inconsistent. The header partial already has `parent`, which I rename to `parentState`. The job-list pages have `createdJobIds` and `createdBatchIds`, which are really range results and become `jobIds` and `batchIds`. The same vocabulary should apply everywhere, so the SucceededBatches, _BatchHeader and SucceededJobs views change in the same pass. So do the other batch views that probably use the same pattern, which I still need to check.

Scoping needs care. The name `jobStorageConnection` is declared twice in this view. Once is at the top, and once is inside the per-row `using`. These are separate blocks, one closed before the other opens, so the outer block's variable isn't in scope when the inner one is declared and reusing the name is fine. `batchData` is declared outside the per-row `using` and read later, in the null check, the Description cell and the CreatedAt expression. Every one of those reads must be renamed, or the view won't compile. The same goes for the `#line`-mapped generated code, which has to stay in sync with the .cshtml source. Otherwise the next regeneration will undo or clash with the edit. In the header partial, every later use of `parent`, `storedData` and the "…Batches" counters past the part I've reviewed probably also needs updating.

Nothing observable should change. The same keys ("batches:started", "batch:" + batchId + ":created", and the rest) are queried. The pager still receives the same arguments, and the NotSupportedException message stays identical. TryParse still leaves zero when the query value is missing or invalid, so that edge case behaves as before.

For tests, a build is the main check, because a missed rename is a compile error in the generated view. Beyond that, I want a rendering test against storage with a few started batches. It should confirm that paging with a "from" and "count" query returns the same rows, that totals add up across the created, pending, processing, succeeded and finished sets, and that a batch with no hash still renders the colspan fallback row. A test with a non-JobStorageConnection storage should still produce the same NotSupportedException.